The F2 test page is a product cadastro built on GoPageBase with a form and a RadAjaxManager. It has no class name and no "mais opções" panel, so nothing can test whether a user's saved extra-option fields come back when the page loads. The same gap applies to whether those fields are saved on postback. The page needs enough structure to exercise that behaviour end to end.

Today PaginaCadastro's OnInit builds a head and form1, adds RadAjaxManager1, and calls base.OnInit. It never sets _NomeClasse, and it has no panel for extra options. The new test seeds CNDSP_PARAMSISTEMA_VALOR_LISTA with keys like "maria|CadastroTeste|maisopcoes" and "maria|CadastroTeste|nome". It expects the nome input to render with "Edifício Sol". It then expects a postback of btnGravarMaisOpcoes to issue CNDSP_PARAMSISTEMA_OPERACAO with the changed value. The key format implies GoPageBase builds keys from user, class name and control ID. So I set _NomeClasse to "CadastroTeste" in the constructor, and I add a Panel with ID "maisopcoes" holding a RadTextBoxGo with ID "nome".

I keep using the real product control rather than a plain TextBox, probably because the base class restores and saves by control type. The panel is added before base.OnInit so the base probably finds it during its own init. Where btnGravarMaisOpcoes comes from still needs a look; I expect GoPageBase adds it. The test pins the rendered value and the exact saved key and value.